Two audio bugs need fixing. A one-shot played at a world position with the forced flag is still refused while effects are halted. Combat music also keeps playing after the last active enemy dies if other listed enemies have only been deactivated, for example because their section unloaded. Forced cues must be heard during halts, and combat music must end. Both behaviours need regression tests, along with moving-object idle and move loops.

The position overload of PlayOneShotSource delegates to the object overload with a null source and then sets the 3D attributes. It calls PlayOneShotSource(path, null) and drops its own forced argument, so the call probably falls back to the non-forced default and gets refused under HaltEffects(true). The fix is to pass forced through. Adding a separate halt check in the position overload would only duplicate logic. The test halts effects, plays one refused and one forced one-shot at Vector3.one, and un-halts. It then asserts that the refused instance is invalid and the forced one is playing.

TurnOffCombatRoutine waits a second and turns combat off only when combatAudioObjects.Count is zero. An enemy whose section unloads stays in that list while inactive, so the music never stops. I'll treat the condition as met when every entry is null or not activeInHierarchy. That also covers destroyed entries, and it avoids pruning the list from unload code. The enemy test needs inCombat at 1 first, then the second enemy deactivated and the first killed, then 0 after the delay. In the audio tests I'll also pin MovingObjectSounds. The idle loop runs on enable and the move loop replaces it while the object moves. Disabling the object stops both.